The generated Ebx classes for TormetroIndicatorSystemShared (BallContactHighlightWidgetData, HangTimeIndicatorWidgetData, DefendingTrainerFrame, TriggeredInfo, CommonWidgetData and others) write their metadata attributes as `global::`-qualified names. That only resolves if those attribute types sit in the global namespace, which ties the generated code to one layout. The classes should build wherever the attribute types are reachable by normal name lookup, with the same metadata values.

Today every class and property attribute in these files is written as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute`, `global::TypeInfoGuidAttribute` and, in most files, `global::FieldIndexAttribute`. A `global::` alias pins lookup to the root namespace. If these attribute types are declared inside a namespace, probably one enclosing `Sdk.Ebx` or one brought in by a using, the build fails. BallContactHighlightWidgetData already writes `FieldIndexAttribute` without the prefix, so the bare form is clearly accepted. I will drop the `global::` prefix from the attribute names only and leave normal lookup to find them through enclosing namespaces and usings. The same edit has to go to every generated Ebx file, not only this one. I will not touch type references such as `global::Sdk.Ebx.HalfType`, since they name types that really are under `Sdk.Ebx`.

The arguments stay exactly as they are: the class IDs, alignments, sizes, GUIDs, hashes, offsets and field indices. So the readers that reflect over them should see the same data. The risk with bare names is ambiguity. `GuidAttribute` in particular also exists in `System.Runtime.InteropServices`, so I need to check what each file imports. A test should compile the whole Ebx set and confirm by reflection that, for example, BallContactHighlightWidgetData still has hash 1399894084 and its two fields keep offsets 0 and 16 with FieldIndex 1 and 0.